The website tests for the Brightcove module cover the player pages and the sublayout on the web host, but nothing checks the two search pages under the media folder shell. The first is the search tab that finds media items below a given item. The second is the Lucene index utility that rebuilds chosen indexes and searches them. Both should be covered end to end: each should refuse anonymous users, search by free text plus two field name/value pairs, and link or list the right items. The utility should also rebuild the indexes the user picks, and only those, leaving the others untouched.

Right now the test class posts a form only to sign in. SignIn fetches the login page, scrapes the hidden fields named with a double underscore, adds the user, password and button values, and posts them back, and it throws away the answer. The WebHost fixture copies only PlayerContent.xml into the master items folder before the base host starts. So there is no search content, no second index to rebuild, and no built "brightcove" index for a search page to query.

To test the search tab and the index utility I have to post their WebForms with the viewstate, the same way SignIn does. The cleanest way is to pull that scrape-and-post loop out into a general Submit that takes a URL, the cookies and the form values, and returns the page that answers. SignIn then becomes a single call to it. I could copy the loop into each new test, but that would leave three copies of the hidden-field regex. Submit writes the hidden fields into the dictionary it is given, so when I post repeatedly in a loop I hand it a fresh copy of the values each time.

The fixture needs more setup. It has to copy SearchContent.xml next to PlayerContent.xml. It has to drop an include config that defines a second index, "content", crawled by the scSearchContrib AdvancedDatabaseCrawler over /sitecore/content in master. And it has to rebuild "brightcove" ahead of time with SearchTests.RunHost, so the search tab has data to find. I'm assuming RunHost and SearchTests.Repository behave the way the other search tests use them, and that still needs a check. The config file name starts with Z so it probably loads after the module's own include files.

For the search tab, the test first checks that an anonymous request lands on the sign-in page. Then it signs in as admin and searches below {5EA00000-…0001} for "river", with Economics=free and Short Description=by night. It expects exactly one result, "1 results in", and an anchor targeting _parent that opens the Content Editor at item {5EA00000-…0013}, shown as "4003 {…0013}". The sign-in check pins down that both pages are for signed-in users only.

The utility test is harder because rebuilds run as jobs. I post a rebuild with only the "content" checkbox (cblIndexes$1) ticked and assert that the label for it renders. Then I poll a search on "content" under {C2DA…0040} every 200 ms. The poll stops after 20 seconds, or sooner once a page comes back that doesn't contain "<p>0 results". When it ends, the names parsed from the list items must be exactly Player Pages, Playlist Page, Select Page and Video Page, order-independent, so I sort them. To show the unticked "brightcove" index was left alone, I list its directory's files before the rebuild and compare after. That is a coarse check, since it sees only file names and not their contents. Finally I search "brightcove" with a template filter, both field pairs and the text, expecting one hit listed as "4003 {…0013} en".

The timeout edge matters. If the job never finishes, the loop exits holding a zero-result page and the name assertion fails with a readable diff instead of hanging. The class summary comments also need updating to mention the search pages (J32, J42) and the new fixture content.